When the character is on foot and has hailed a car, the automated live-play test steers that car badly. At each junction the car's turn is picked with no notion of where she is. It only leans toward the mission target, so it may wander off, take a long time, or reach her along her own road. The hailed car should be guided over the road network to the junction behind her, arriving by a road other than hers. The Eve scenario also needs a destination far enough away to leave time in the car for a boost and an overtake.

Today the arrow choice orders the offered arrows in three steps: first by whether a road would run through the destination, then by ToGoal, then by a dot product toward the target. ToGoal reads a breadth-first distance map over m_Roads, seeded from StopCells or from the target's cell and cached in m_Maps by the first goal cell. When the character is not in the car, ToGoal returns 0 for every arrow, so only Through and the dot product decide. The one exception is when the car is already at m_Behind and Name(v) is offered; then it goes straight on. On foot, nothing points the car at m_Behind, which is why hailing is slow and unreliable.

My fix is to reuse the existing distance map rather than add a second routing scheme. When the character is not in the car, the goal becomes m_Behind alone, and ToGoal applies in both modes. The car should reach that junction by a road other than hers. So while flooding outward from m_Behind on foot, I skip the cell one step past m_Behind along v, which is probably the start of her road. Routes then come in from the other sides. The straight-on rule at m_Behind stays as it is.

The cache needs attention. It is keyed only by the first goal cell, and m_Behind could equal a stop cell or the target cell. A walking map, which lacks a cell, must not be served for driving, and the reverse is also true. So the key becomes the goal cell paired with inCar. One thing still needs a look: the walking map also depends on v. If the same m_Behind is ever reached with a different v, the cached map is stale. If m_Behind is reachable only through the skipped cell, every arrow scores the default 999, and the choice falls back to the dot product as before. Through still depends on StopCells being non-null, which is unchanged.

For the test side, the Eve run should start only with a destination whose timer reads over 300 (5:30). That leaves time in the car for a boost and an overtake. A test should confirm that a hailed car reaches m_Behind from a road other than the character's, and that the driving route to stops still finds them after a walking map has been cached.